The recompiled function files don't build together. Several of them declare `Funcs` and its nested `Original` class as ordinary, non-partial classes, and they pull in using directives for namespaces and static types that the project doesn't need or doesn't provide. I want every file to compile into one shared `Funcs.Original` class.

Right now this file declares `public static class Funcs` with `public static class Original` nested inside. Some sibling files already declare `public static partial class Funcs`, and others also lack the `partial` modifier. The compiler rejects multiple declarations of the same type unless every one of them is partial. So I'll mark both the outer and the nested class `partial` here and in every other file that declares them. That lets all the recompiled bodies merge into one `RecompiledFuncs.Funcs.Original`. One sibling declares `public unsafe partial class Funcs` without `static`. Partial declarations can differ that way as long as nothing conflicts, but it probably needs a look.

This header also carries directives like `LibRecomp.Overlays`, `AGBModern.Graphics`, `Interrupts`, `Rand`, `Audio`, `MultiBoot` and `Overlays`. Those are probably unresolved or unused, so I'll drop them and keep only the LibRecomp, Unsafe alias, Memory, Scheduler, Recomp, Loads and CPUTiming imports that the bodies seem to use. I still need to confirm that nothing left in the file references a removed import. The real test is a clean build of the whole project with no duplicate-type or missing-namespace errors. It should also show that the methods from every file resolve through `Funcs.Original`.